The enemy update logic reuses one integer, `iSet`, for two separate random rolls: the attack-or-move choice and the choice of attack. The name says nothing about what it holds, which makes the behaviour code hard to read. It needs a name that reflects its purpose, with behaviour unchanged.

Every 50 update ticks this routine resets `iActionCounter` and rolls `Global.random.Next(2)` into `iSet`. A result of 1 means attack. In that branch the enemy faces chester, the same variable is rerolled and incremented to 1 or 2, the state becomes "Attacking", and "HandAttack" or "JumpAttack" is launched. Otherwise the enemy moves. The name `iSet` reads like a setting or a set index, not a throwaway random value, so a reader has to trace it to understand it.

I'm renaming it to `iRand`, keeping the i-prefix convention used elsewhere in the project. The numbers stay exactly the same: the same calls, the +1 offset, and the comparisons against 1 and 2. I considered splitting it into two variables, one per roll, but reusing one local is harmless here, and this pass is only about names. A test only needs to confirm that the attack choices and their frequency are the same as before. The same kind of cleanup is going on in other files, such as the float `iRand` becoming `fRand` and `something` becoming `iPosAlongPlat`.